When an element update is requested but there is nothing to run (no elements are given, or the update is not coming from a child), the canvas stays frozen. The frame remains locked and layout stays paused, and the user cannot interact with the editor. Separately, the command result handler crashes when a result carries no obsolete objects. Both cases should leave the editor usable.

In the update path, the frame is locked and the graph layout is paused before the guard that checks allTargets.Any() and updateFromChild. The existing comment says as much. When the guard passes, ExecuteWithFeedback runs and, probably through OnAffectedBindingsCommandExecuted, restores both later. When the guard fails, nothing undoes the lock or the pause, so the editor stays stuck. I could move the lock and pause after the guard, but that code sits earlier and other logic may rely on its order. The smallest fix is an else branch that calls Editor.Graph.ResumeLayout() and ViewFrame.LockUnlock(null). I'm assuming LockUnlock(null) is the unlock form, and I still need to check that against its definition and against the completion callback. I'll also update the comment to match.

In the result handler, result.Result.ObsoleteObjects is dereferenced directly with OfType. A result that has no obsolete objects throws there, which likely stops the handler before its own resume and unlock. Null-conditional access with empty-list fallbacks lets TryDeleteBindings and the element removal run as no-ops. Tests should cover three things: with an empty element list or updateFromChild false, layout resumes and the frame unlocks. A result with null ObsoleteObjects completes without throwing. The normal path is unchanged.